The helper that builds a full file path in this form names its parameter and result as if they were URLs, but it actually combines a folder with a file name. The misleading names make the code harder to read and maintain. It should read as path handling while behaving exactly as before.

GetUrlFileName takes a parameter called Url and builds a local variable absoluteurl. When the derived filename is not blank after TrimEnd, it joins the parameter, the separator from StringPool.GetString4(), and the filename. It returns that value, or an empty string if nothing is built. What goes in is a folder, and what comes out is a file path. The Url and absoluteurl names suggest web addresses, which misleads anyone reading the callers. I am renaming the parameter to folder and the local to absolutepath.

I am leaving the method name alone. Renaming it would mean changing every call site, and I only want to touch the internals here. Because only the parameter name changes, positional callers still compile. Any caller that passes the argument by name as Url would break, so a quick search for that is worthwhile. The logic, the exception handling and the return on failure all stay the same. A test should confirm that a folder and filename produce the same joined string as before, and that a blank filename still returns an empty string.